The checkout form class `CheckOutB` in `TortaVo.OBRILIO` stops the project from building. It pulls in namespaces that the compiler cannot resolve. It also declares controls and a helper field that the class already gets from its other partial part, which gives duplicate-member errors. The same kind of stale `using` lines break other files in the solution too. I want the form to compile cleanly, with its controls and its credit-unit (挂账) lookup behaving exactly as they do now, so the solution can be built and shipped again.

`CheckOutB` is a partial class deriving from `TortaVo.Common.Controls.BaseForm`. At the top of this part it imports `TortaVo.Common.UI`, `gpcy.server`, `gpcy.server.Common` and `LedTest`. None of these probably resolve to an assembly the project references, so each one is a hard compile error. The variables region then declares `txtPriceF`, `chkSY`, `gvConsum`, `txtMemo`, the GZ panel controls (`pnlGZ`, `listGZ`, `txtCompanyGZ`, `btnOKGZ` and the labels), the SY panel controls, the five `DataGridViewTextBoxColumn`s and the `strGZ` flag. These look like designer-owned fields, so the other partial part very likely already declares them. C# rejects a second declaration of the same member across partial parts.

The fix I have in mind is removal only: drop the four unresolvable `using` lines and empty the variables region. The alternative would be to delete the declarations from the designer part instead. That is worse, because the designer regenerates that file and would put them back. The `strGZ` field needs care. Its comment explains that it is set to 1 while code assigns `txtCompanyGZ.Text` after a pick, so `TextChanged` does not run the search again and reopen the list. The handlers in the 挂账 region still rely on it. Before deleting it here, I still need to confirm that exactly one declaration of `strGZ` remains in another part, with the same `int` type and initial value 0. Otherwise the re-entrancy guard breaks or the build fails in a new way.

The same stale-import cleanup has to happen across the other files that reference non-existent namespaces. No logic in this form should change. A build of the solution is the real check here. Beyond that, a quick manual test should confirm that picking a unit from `listGZ` fills `txtCompanyGZ` without the list popping open again.